The SAT validation rules don't agree on what to call the named argument for the XPath location of a failure. Some use `xpathSat`, some `elementoXML` or `pathXml`, and the payload is `datos` in some and `contexto` in others. The rules should all call `ResultadoRegla.Falla` with the same parameter names, so results are built consistently and the rules compile against one signature.

In ReglaACuentaTercerosDomicilioExtranjero the failure is built with `ResultadoRegla.Falla(Codigo, SeveridadPorDefecto, message, xpathSat: ..., datos: ...)`. The sibling ACuentaTerceros rules pass the same kind of argument as `xpathSat`. Other rules use `elementoXML`/`contexto` or `pathXml`/`contexto` for the same two values. Named arguments are tied to the parameter name, so each spelling only compiles if `Falla` declares it. The inconsistency probably comes from rules written at different times against a signature that kept changing. I'm settling on `xpath` and `datos` and renaming the call sites, rather than adding aliases or overloads to `Falla` to keep every spelling alive.

In this file the change is just the argument name. The XPath to `@DomicilioFiscalACuentaTerceros`, the message text and the `datos` dictionary keys stay exactly as they are. I still need to find any other rules using `xpathSat`, `elementoXML`, `pathXml` or `contexto` against `Falla`, because a leftover one would stop the build. A test should check that this rule's failure still carries the same XPath and the `domicilioFiscalACuentaTerceros` entry in its data.